The test suite has two ways of spawning an arena building and fetching one of its comps. MatchTests has its own private helper for it. Another test class repeats the whole spawn-and-cast expression inline for each slot. Every new test file has to copy the same cast-heavy line again or add yet another private helper. I want one shared way for all tests to place a building by def name at a cell and get its comp, next to the existing shared pawn-spawning helper. The test code should get shorter and more consistent. Test behaviour must not change.

Right now MatchTests has a private static generic helper. It takes a map, a def name and a cell, looks up the ThingDef with DefDatabase.GetNamed, makes the thing, spawns it with GenSpawn.Spawn, casts the result to ThingWithComps and returns GetComp<T>(). The TryAssign test in another class does the same thing by writing the full expression twice, once for the red slot and once for the blue slot. TestHost already holds the shared setup used by every test, such as NewMap and Spawn for pawns. So a comp-building helper belongs there too, not hidden in one test class.

My plan is to move the helper into TestHost as a public static method with the same signature and the same ThingComp constraint. Then MatchTests and the slot test both call TestHost.Build. I considered leaving the private copy in MatchTests and only cleaning up the inline calls, but that keeps two definitions that can drift apart. I also considered a non-generic version that returns the Thing, but that would push the cast and the GetComp back into every caller. The generic form matches how the tests actually use these objects: they want the CompBell, CompArenaSlot or CompRuleFlag, not the Thing. One detail is the rule flag in MatchTests, which is built only for its side effect and its return value is ignored. The helper still works for that. If a def has no matching comp, GetComp returns null, the same as before.

This is a pure refactor, so no new test is needed. The existing match and slot-assignment tests should still pass unchanged. The defs, cells and assertions stay the same, so those tests pin down that nothing changed. I'll also grep for any other copy of the inline spawn-and-GetComp pattern in the test project.